Padding rows that are shorter than the column count is very slow on large results. Each short row triggers a search of the whole row list to find its own position. Results with many short rows, such as wide unions, slow down badly. The padded output should stay exactly the same, only produced quickly.

Today the method snapshots LResult.Rows with ToArray and loops over the copy. For every row shorter than LResult.Columns.Count it builds a new array, copies the old values in, and calls Rows.IndexOf(LRow) to find which slot to overwrite. IndexOf is a linear scan, and for object arrays it compares by reference. With many short rows the whole pass is quadratic, on top of the extra snapshot allocation. The simple fix is to loop by index over Rows, so the position is already known and no snapshot or search is needed. Replacing an element in place at the current index does not change the count, so indexing directly is fine.

I want to be sure behaviour is unchanged. Rows that already have enough columns, or more, are left alone. Short rows keep their values at the start, and the new trailing slots are null. The case I worried about is the same array instance sitting in two slots, which the union comment hints at. The old code found the first remaining occurrence each time and ended up giving each slot its own padded copy. Indexing does the same. Tests should cover mixed row lengths, duplicate references, and a large result with many short rows.